The nested loops that build the language cache from the XML file iterate over each level's child nodes as plain objects and then cast each one to XmlNode on a separate line. At three levels this adds noise and makes the loader harder to read. The loops should read cleanly while the cache they produce stays exactly the same.

Today each of the three nested loops over ChildNodes declares its loop variable as object (obj, obj2, obj3), and the first statement in the body casts it to XmlNode (xmlNode2, xmlNode3, xmlNode4). C# foreach already inserts that cast when the iteration variable has an explicit type over a non-generic IEnumerable such as XmlNodeList. So declaring xmlNode2, xmlNode3 and xmlNode4 directly as XmlNode in the foreach header gives the same behavior. An invalid cast would still throw InvalidCastException, though XmlNodeList only holds XmlNode instances anyway. I'm not switching to a LINQ Cast or OfType chain. OfType would quietly change the filtering semantics, and both would mean restructuring code I only want to tidy.

The null checks, the ChildNodes.Count > 0 guards and the ContainsKey checks that keep only the first duplicate module or control name all stay as they are. So do the existing comments about empty sections and duplicates, and the SortedList construction. Nothing outside this method needs to change, since the variable names used in the bodies are unchanged. A test should load a sample XML that has empty nodes and duplicate module and control names, and confirm that the resulting cache matches the current output: empty sections are absent and the first occurrence wins.